Several story and game controllers use local names that hide what the values are, or are misspelled: `tl`, `platformAdapt`, `obj`, `spring`, `drager`, `ssr`, `_cucrrentFinishStep`. These names make the code hard to read and maintain. Rename them to describe their contents, and keep behaviour exactly the same.

In Level3Story the head-icon code casts `data.timeLine` to int into `tl`, decrements it in a separate statement, then bounds-checks it against `headIcons.Length`. The comment explains that timeLine is 1-based. Folding the subtraction into the declaration and calling the result `headIconIndex` says the same thing more directly. The `>= 0 && < Length` guard stays as it is, so a timeLine of 0 or anything past the array still leaves the previous sprite. In the finish path, `platformAdapt` holds the result of `GameObject.Find("SkipBtn")`. That name is misleading, so `skipBtn` fits.

This is a pure rename. The null check, `SetActive(false)`, and the unguarded `OnStoryEnd.Invoke()` all stay untouched. The same patterns appear in Level4Story and Level2Story, and the misspellings and vague names recur in the cleanup, salad and food controllers. I'll rename those consistently in the same pass, including the comment that mentions `_cucrrentFinishStep`. No test is needed beyond compiling and a quick play-through of the story skip and the head icons.